The gauge drawing and hit-test code has redundant parentheses around casts and divisions that make simple arithmetic look more complicated than it is. Tidy these expressions so they read plainly, with gauge sizing and hit testing behaving exactly as they do now.

In `Draw`, the gauge width is computed as `(int)((CurrentNum / (MaxNum)) * MaxWidth)`. The parentheses around `MaxNum` and around the division add nothing. In C#, `/` and `*` share a precedence level and are evaluated left to right, so `CurrentNum / MaxNum * MaxWidth` divides first and multiplies second, as it does today. The outer parentheses stay, so the `(int)` cast still applies to the whole product and not just to `CurrentNum`. That is the one place a careless edit could change the result.

In the hit test, `(int)(MaxWidth)` becomes `(int)MaxWidth`. The cast already binds to the single identifier, so this is the same. I leave the clamp to `MaxWidth`, the strict bounds and the tolerance handling untouched. A test should confirm that gauge widths below, at and above the maximum, and hit results at the box edges, are the same before and after.